When the courier has already climbed into the truck by the time a returned board is handed off, the job moves to the driving stage but the truck never actually leaves. Its handbrake stays on and the courier has nothing to drive toward, so the vehicle sits in place. The truck should pull away and drive off normally.

In ReturnOnFoot, the branch where the truck is gone, the courier is dead, or the courier is not in the truck handles the walk-away path. It detaches the dog or grounds the board, then falls through to clear the handbrake and call MarkAsNoLongerNeeded. The branch where the courier is already seated only sets job.Stage to ReturnStage.Driving and returns early. The comment even says the handbrake release happens only on the walk-away path. So the seated case leaves the handbrake engaged, and nothing there gives the courier a driving task. Whatever runs for the Driving stage probably assumes the truck is already moving.

I'll release the handbrake in that seated branch and give the courier TASK_VEHICLE_DRIVE_WANDER at 12 with flag 786603 before setting the stage. I'm not letting it fall through to the shared release code, because that code also marks the truck as no longer needed and nulls job.Truck, and the Driving stage keeps the truck. The comment needs rewording to match. A test should check that a seated courier's truck ends up with the handbrake off, is moving, and is still referenced by the job.